The pickup test builds its own field and berry bush through private helpers. A new combat test, where a thief eats a seed and mutates and a corruptor turns a field's bush into its corrupted kind, needs those same fixtures. Copying them would let the two test suites drift apart. The field and bush builders should be shared test-scene fixtures. The bush should take a name so a corrupted variant can be built. The pickup test should keep behaving as it does now.

Today PickupTests has two static helpers. Field places a GameObject, adds a Field whose only plantable is the given plant, and gives it "Good" and "Bad" bliss geometry children. Bush builds a "Berry Bush" with audio, a SoundController and a PlantSeedMaker that grows in two seconds and makes seeds every two seconds. It fills the part fields by reflection, boxes a "Stem" for grownColliders and registers the result as a prefab. Because both helpers are private to this class, the corruption test in CombatTests cannot reach them. That test needs a normal bush and a corrupted bush inside a real field.

I'm moving both builders into LevelScene, which already holds shared prefab builders like Monster and Pickup. Bush gains a name parameter so the same builder can make "Berry Bush" and "Corrupted Bush". The test can then check the replacement plant's name. Duplicating the code in CombatTests is the alternative, and it would leave two copies of the reflection-driven setup to keep in step. Inside LevelScene the helpers call Make without a parent argument and call Box directly, not LevelScene.Box. The Make overloads there probably accept this, but I should confirm it.

In PickupTests the helpers go away, and the setup calls LevelScene.Field and LevelScene.Bush("Berry Bush"). That keeps the same name and parameters, so the existing test that bags, plants, grows and sells fruit should behave exactly as before. No assertions change. The new combat test exercises the shared versions from a second caller.